The sales order maintenance view still uses the old maintenance states. While it loads an order, either to edit it or to duplicate it, it sets the flag to CARGANDO. Its own comment, however, says the flag stays RECUPERANDO during loading and rebinding. When it goes back to the list, including when a duplication fails, it sets CONSULTA instead of the browsing state. The view should report the loading and browsing states that the rest of the maintenance code expects. Otherwise the state handling is unreliable, and values set while loading could be counted as user edits.

Today this view drives `ESTADO` with `EnumFlagsEstadoMantenimiento.CARGANDO` and `CONSULTA`. Both `EditarObjeto` overloads set `CARGANDO` before calling `Model.RefreshEntitatById` or `RefreshEntitatByEntitat`. The duplicate path calls `CambiaAEstado(CARGANDO)` right after `NuevaLinea(false)`. The reset path sets `CONSULTA` after selecting tab 0 and refreshing the key. The `InvalidOperationException` handler in the duplicate path also falls back to `CONSULTA`. The comment in `EditarObjeto` already promises that the flag stays `RECUPERANDO` while loading and rebinding, so the code and its documentation disagree. The enum's state names are being reworked across many views at the same time, and each view moves to its own set. For this view, the states that fit are `RECUPERANDO` for loading and `NAVEGANDO` for browsing.

I keep the structure exactly as it is and only swap the state values at those five places. I considered a wider restructuring of how the view moves between states. I reject it because the loading sequence (set the flag, refresh, `NuevaLinea(false)`, then rebind) is what keeps load-time values from being tracked as edits. Changing its order is riskier than changing the names. The direct `ESTADO.Flag` assignments stay direct, and the `CambiaAEstado` calls stay `CambiaAEstado`.

The failure branch in the duplicate path matters. After the warning box it clears the line and must leave the view browsing, not stuck in a loading state, before it returns. I still need to search the rest of this file and its presenter for comparisons against `CARGANDO` or `CONSULTA`. Any guard like the traspaso view's combo check would silently stop matching if it is missed. The other views need their own renames. A test should check three things. The flag is `RECUPERANDO` during `RefreshEntitatById` or `RefreshEntitatByEntitat`, so no edits are recorded. A failed duplication ends in `NAVEGANDO`. The reset path leaves `NAVEGANDO` with tab 0 selected.